Several identifiers in the shared photo/video sending code, the logger and the detached entities are misspelled or unclear: names like "delayTot", "photoTaked", "fulMessage", "videoFullNameName", "milestonLogMethod", and a lookup parameter called just "v". They make the code harder to read and search, and the misspelled video parameter shows up in a public abstract signature that every subclass copies. Please give these identifiers correct, descriptive names throughout, keeping behaviour exactly the same, so that the code reads clearly and new overrides stop copying the typo.

The photo/video sender base class stores the retry delay for the 2nd and 3rd photo sources in a private field named _delayTotTryAgainToGetPhoto. It builds it in the constructor from millisecondsToTryAgainToGetPhoto with TimeSpan.FromMilliseconds and passes it to TakePhotoFrom_2ndSource and TakePhotoFrom_3rdSource. The method that takes a photo and enqueues the alarm tracks its result in a local called photoTaked. LogException builds its text in a local called fulMessage. The abstract CreateVideo declares its output path parameter as videoFullNameName, and the recorder-based override repeats that name and passes it to client.DownloadFile. None of these names affect what the code does. They only misspell what the values are, and the doubled "NameName" gets copied into every override.

In the logger, the private static delegate that forwards messages to the Milestone host is _milestonLogMethod. LogInMilestone sets it, and the info, error and fatal paths check it for null before calling it. In the detached entities, GetAction takes its search term as "v", while the FindAction it calls already uses "name". FindAction also assigns its LINQ result to a local "cm" only to return it on the next line.

My plan is a plain rename in each spot, with no change to logic: _delayToTryAgainToGetPhoto, photoTaken, fullMessage, videoFullName, _milestoneLogMethod, and "name" for GetAction's parameter. In FindAction I return the Commitings query directly instead of going through cm. I also update the comment that spells out the enqueue condition as "!sent || photoTaked" so it matches the new local. I am not tidying the condition itself, `!sent || (sent && photoTaken)`. It is equivalent to the short form and the comment already explains it, so rewriting it would mix a logic edit into a naming change.

The renames have some risk wherever a name is visible outside its own method. The fields and locals are private, so they are contained, unless something reaches them by reflection. That seems unlikely for a logger delegate or a delay field, but a quick search for the old strings is cheap. The CreateVideo parameter is part of a public abstract method. C# lets an override use different parameter names, so existing overrides would still compile, but any caller that passes videoFullNameName as a named argument would break. That is why I update the override alongside the base and search the rest of the solution for other overrides and for named-argument uses of the old name. GetAction is internal, so the same named-argument check only covers its own assembly. Doc comments or XML param tags that mention the old names need updating too.

I am deliberately leaving the other pieces alone. The logger's null check, with its "Can't log into Milestone, it isn't initialized" exception, stays as it is. So do the true/false error flag passed to the delegate and the order of the photo attempts. Everything outside the renamed identifiers should be byte-for-byte the same.

Testing mostly means the solution builds with no new warnings, especially no warning about parameter names differing between CreateVideo and its overrides, and the existing tests still pass. If there is a test around the sender, it is worth pinning down two things. First, the delay reaching TakePhotoFrom_2ndSource and TakePhotoFrom_3rdSource still equals TimeSpan.FromMilliseconds of the configured value. Second, GetAction still returns the root action on a name match, returns a nested one found through FindAction, and returns null when nothing matches.